In this enemy's draw code, some local names do not match what they control. The transform that places the second sprite (sprite 1) is called `nodY`, and the fast sine that stretches it is called `fGirn`, a name whose meaning is unclear. The names should say what each one drives, so later tuning edits the right part. Drawing must stay exactly as it is.

The draw routine pulls three temp transforms in a row, and the comment says this keeps the temp pool in order. The last of the three, `nodY`, gets set with a rotation of `10 * fNodAmt`, an X scale of 1 and a Y scale of `1 - 0.3f * fGirn`, parented to `flip`. It then draws sprite 1 under the squash-and-stretched sprite 0. `fGirn` is a 30× sine that drives a quick scale flap on that appendage. The name `nodY` reads as if it were the body nod, but the body nod is `fNod` feeding the squash transform. The names probably drifted away from the art. Other enemy draw routines in this pass get the same cleanup, with names like tail, wings and pupils.

I rename `nodY` to `tail` and `fGirn` to `fTailFlap`, and change nothing else. The two unused `GetTempInstance` calls stay where they are, because removing or reordering them would shift which pool slots later transforms get. The formulas, draw order, sprite indices and depth `EntityDepth.Enemy + 0.01f` are untouched. A test, or a side-by-side render, should confirm the frame output is identical at a fixed absolute time.